The money label throws a null reference when it is enabled before the store singleton exists, and in that case it never receives cash updates. It should tolerate a missing store at enable time and still show live cash changes once the store is ready.

Right now OnEnable subscribes to SnakeStore.instance.OnCashChanged without a null check, on the assumption that the store already exists. When the listener is enabled first, that throws. The subscription never happens, so the label only shows the initial value that Start sets after its wait loop. Start already yields until the store is available, so it is the natural place to subscribe late. I'll guard OnEnable with a null check. In Start, once the store is present, I'll unsubscribe and then resubscribe to OnCashChanged. That leaves exactly one handler whether or not OnEnable managed to subscribe, and I don't need to track a flag.

OnDisable already null-checks for shutdown order, so it can stay as is. A related fix probably adds OnDestroy unsubscription in PriceTag. A test should enable the listener before the store exists, then create the store and change cash. It should check that the label updates and that the handler fires once. It should also cover the store-first case to confirm there is no double subscription.